The print test for the protected workbook runs as five separate cases: three refused printers (PDF, XPS, a black-listed one), one allowed printer, and the allowed printer under a licence that does not allow printing. Each case opens a fresh Office with the add-in and the protected workbook, so the test is slow and repeats the same setup. I want a single test that opens the document once and covers all of these situations. Each refused printer should still be checked separately for the core's message and for a print that did not happen.

Today `PrintGoesOnlyToAnAllowedPrinterWhenTheLicenceAllowsIt` is a Theory with five InlineData rows. Each row builds a `BehindLicence`, which starts a fresh Office with the add-in, and opens the protected workbook with a licence whose `printable` flag comes from the row. It then sets `ActivePrinter`, runs `PrintOut` on a task, closes the message box when a refusal is expected, and checks the returned bool. The behaviours are independent of one another, but each one pays the whole Office start-up and decryption cost. The collection runs alone, so these costs add up.

I'll turn it into a Fact that opens the workbook once with `BehindLicence.License(Key)` and keeps the licence object. The refused printers go in a loop. For each one I print, close the message box while checking its text against `PrinterBlackListMessage`, and assert a false result, passing the printer name as the assertion message so a failure shows which printer it was. After the loop, `Printer on Ne00:` must return true. Last, I set `Printable = false` on the same licence and print to `Ne00` again, expecting false.

The order matters. The licence change has to come after every print that needs a printable licence. I'm relying on two things that still need a look. First, that `License(Key)` without an argument is printable. Second, that the add-in reads `Printable` from the licence object it was handed when it prints, rather than copying it at open time. If either is false, the last two asserts fail for a reason unrelated to printers. A refused print blocks on a message box, so printing has to stay on its own task while the test thread closes the box. Waiting for the result only after `CloseMessageBox` keeps that working.

Repeating the set-printer-then-`Task.Run(PrintOut)` step five times would be noisy. I'll put it in a small `Print` helper and add a `Result` helper that waits up to 60 seconds, fails with "printing did not return" if the wait runs out, and returns the bool. The doc comment needs rewording to match the new order: refusals, then the allowed printer, then the cancelled print. The test should pin down three things: each refused printer shows the core's message and prints nothing, the allowed printer prints, and the same printer is cancelled once the licence no longer allows printing.